When a subscriber's MessageArrived handler throws on one incoming socket message, or a compressed line fails to decompress, the whole read loop stops. Every later message from the feed is lost. One bad quote or one faulty handler should cost only that one message. The error should be logged, and reading should continue until the stream really closes, at which point the client should still disconnect.

The read loop in SocketHelper reads lines from a StreamReader over mobjStream. It strips the GZIP_PREFIX or DEFLATE_PREFIX and decompresses the rest. For any non-empty line it builds a MessageArrivedEventArgs, adds it to SocketMessagesCollection and raises MessageArrived, all inside the While. Nothing inside the loop catches errors. An exception from a subscriber, from Decompress or from the event-args constructor leaves the While and abandons every line after it. It probably lands in whatever outer handling there is, which likely treats it like a broken connection.

I'll put a Try/Catch around the per-line work inside the loop. ReadLine stays outside it. A genuine read failure or a Nothing at end of stream still ends the loop and follows the existing disconnect path. Catching around the whole loop would not be enough, because the loop would still stop. In the catch I log through Logger.WriteLog with the line text and ex.Message. If the failure happens after decompression, the logged line is the decompressed text.

The test should send two lines, with a handler that throws on the first code. It should assert that the second message still arrives and that no Disconnected fires. Then closing the server side should raise Disconnected.